The version-tracking structs in Utils (VersionFloat01, VersionValue<T>, VersionBool) expose their current value through a public field misspelled "CurrnetValue". The field should be spelled "CurrentValue" everywhere, so callers and tests read naturally and the typo stops spreading into new code.

VersionFloat01 stores PrevValue and a public field CurrnetValue, which both the constructor and Set write. Set flags Changed when the difference from PrevValue falls outside Epsilon (0.01f) or the struct is not yet inited, and it always writes the incoming value to the current-value field. The bug is only the name. Because the field is public and the same misspelling appears in VersionValue<T> and VersionBool, a rename in one struct alone would leave the API inconsistent. So I rename the field in all three and keep the behaviour exactly as it is.

This is a breaking change to a public field, so every reader must be updated at the same time: the additive-color update in GameLogic, the conveyor speed check, and the AnimatedValueTests assertion. I should search the whole project for any remaining "CurrnetValue", including serialized data that might refer to the field by name. That data still needs a look. The existing test that asserts the value after Set(0.995f) still reads the misspelled field, so it has to be updated along with the rest.